The AACBS file-parsing code is hard to read because several local names are cryptic or misleading. The flag that means "tipo 1, acquirer side" is called `rad`. The decimal-parsing helper uses `maisValorZeros` and `semFzero`, names that say little about what they hold. Short names like `obj` and `e` sit next to otherwise descriptive Portuguese names. A sibling file also names the JSON entries it builds `obj`. I want these renamed to names that say what they hold, in keeping with the surrounding Portuguese vocabulary. Parsing, validation, error paths and output must stay exactly the same.

The parsing helpers are already correct. `DigitosArquivo`, `ChaveArquivo`, `PaArquivo`, `DataCivilArquivo`, `ListaObrigatoriaArquivo` and `SequencialArquivo` each read one field from an `Objeto` and throw `Invalido` at that field's path. The payment reader picks between `niAdquirente` and `niContribuinte` based on `tipo`. `NumeroExato` checks digit limits on the raw numeric literal before building a decimal. The trouble is that some local names hide what the code does. The rest of the code uses `valor`, `nome`, `tamanho` and `itens`, but the `Objeto` parameter is `obj`, and the `JsonElement` locals in `Texto` and `Inteiro` are `e`.

The worst case is `rad`. It is `tipo == 1`, and it decides that `niAdquirente` is required and `niContribuinte` is forbidden at the payment level. It also decides whether composition items may carry `niContribuinte` and `chaveDFE`, and whether `vencimento` may be a full instant. The meaning of `rad` is unclear. `adquirente` reads correctly at every use. I will rename it in the payment reader, in the lambda passed to `ListaObrigatoriaArquivo`, and as the parameter of `ComposicaoPagamento`.

In `NumeroExato`, `semFzero` is the digit string with trailing zeros trimmed, so `significativos` describes it. `maisValorZeros` is raw decimals minus the exponent minus the trimmed zeros. A positive value means decimal places still needed and a negative value means zeros to append, so `casasDecimais` fits the check against `maxDecimais` and both scaling loops. The summary comment walks through "1.50e2" by name. That comment, and the later comment about the digit count fitting in decimal, must change in the same edit, or they will point at a variable that no longer exists. The arithmetic, including the `(long)` cast that protects against an extreme exponent, stays the same.

I am keeping the scope to local names and parameters. I could also rename the helpers or translate the remaining English locals such as `forbidden`, `hasNi` and `instant`. That would widen the edit, and the helper names are probably referenced elsewhere. Renaming parameters and locals cannot change callers. It also keeps every throw site reporting the same field name, because those are string literals or the `nome` parameter, not variable names. In the sibling file, the `JObject` built per request inside the loop is named `obj` and then added to `itens`. `item` describes it better and does not collide with `itens` or the loop variable `s`.

Edge cases are mostly about shadowing. `ComposicaoPagamento` already has a parameter named `item`. The lambda `item => ComposicaoPagamento(item, adquirente)` binds its own `item`, so that stays fine. No helper has another local or field called `objeto`, `elemento`, `adquirente`, `casasDecimais` or `significativos`. I still need to confirm that nothing outside these methods uses the old names, for example through `nameof`.

The existing tests should pass without edits, and they are the real check. I want them to pin down these cases. "1.50e2" parses to 150. "0.05" is accepted as an amount and "0.005" is rejected. "12.340" counts as two decimals. "2024-02-30" fails the date check. Tipo 1 with `niContribuinte` present, and tipo 2 with `niAdquirente` present, are reported at the forbidden member. Under tipo 2, an item carrying `chaveDFE` is rejected. For the sibling file, a test should check that `valorDarfParcial` appears only for the exact `PAGAMENTO_PARCIAL` option.